DependentRandom keeps its miss counts between combats, so the outcomes drawn from the seeded CombatRandom stream depend on whatever rolls came before, not on the seed alone. A replay of a combat with the same seed can therefore roll differently. Rolls should restart cleanly whenever a combat names the stream, so that replays repeat exactly.

DependentRandom is a Singleton whose m_misses dictionary, keyed by roll key, holds per-outcome miss counters that bias later rolls. Those counters live on the instance and reset only when a key is rolled with a different outcome count. seedID is a plain public static field that names the CombatRandom stream. A combat sets seedID and then seeds that stream, but the accumulated misses from earlier combats still shape the results. So two runs with the same seed diverge whenever the history before them differs.

I want the act of naming the stream to clear the misses. The cleanest hook is to turn seedID into a property whose setter empties the dictionary. Because seedID is static, the dictionary has to become static too, so I'm changing it to a static readonly s_misses and updating the lookup helper to use it. Callers that assign seedID keep compiling. A test should run the same seeded roll sequence twice, with unrelated rolls in between, and check that the outcomes are identical. It should also check that assigning the same name again still clears the misses.